The Ingenico ECR wrapper refers to the pin pad activity logger by its short type name. Now that the Ingenico API and ECR namespaces are used together, that name can probably bind to the wrong type or become ambiguous. The build should succeed, and callers should pass and get back the IngenicoECR logger they expect.

UiaIngenicoECR stores the logger it receives in its constructor (AbsLogger) in both the instance field Logger and the static actLogger. Other classes read that logger through the public static ActLogger. All four places write the type as plain PinPadActivityLog and leave the rest to the file's using directives. Other files in this work now import ValnoLia.Client.IngenicoECR.Utils next to the IngenicoApi namespaces. The short name is probably no longer unique, so the compiler either reports an ambiguous reference or picks a logger type that callers do not construct. I still need to check which other PinPadActivityLog is in scope.

I'll write ValnoLia.Client.IngenicoECR.PinPadActivityLog in full at the field, the constructor parameter, and both the static field and the property. A using alias or removing an import would also work. However, an alias hides which type is meant, and removing an import could break other names in the file. The field and the accessor must agree on the type, since the constructor assigns the same object to both. A test should build the project, construct the wrapper with an IngenicoECR logger, and check that ActLogger returns that same instance.